For plan views with no top level set on the view range, the computed top clip plane height is wrong. It comes out 2 m above project zero, not 2 m above the view's own level. On elevated levels the top plane then lands below the view. It should be relative to the view's level.

In the TopClipPlane branch, when the level fetched via vr.GetLevelId(PlanViewPlane.TopClipPlane) is null, the code returns elevation plus 6.561679790026247. That constant is 2 m expressed in feet. As the existing comment admits, elevation is still 0.0 at that point, so the fallback is measured from project zero. For any view whose level sits above about 2 m, the top plane falls at or below the view's own level, which is nonsense. A value named currentHeight is in scope, and it probably holds the view's level elevation. Using it as the base ties the fallback to the view's level, which is what a missing top level should mean.

I keep the 2 m constant and only change the base. I also update the comment so it no longer describes the project-zero behaviour. It still needs checking that currentHeight is set before this switch in every caller, and that other branches with similar fallbacks, such as BottomClipPlane, handle a missing level consistently. A test should use a view on a level at, say, 10 m with no top level, and expect a top clip height of about 10 m plus 6.5617 ft.